Two scene builders each make their own prize-won effect, and the copies have already drifted: one builds a plain object with a 2-second clip, the other a UI object with a 1.5-second clip. The prize effect should be defined once and built the same way in every scene that awards prizes, so future fixes land everywhere at once.

Here the static PrizeEffect makes a plain object through B.Obj and adds a PrizeEffect component. Its animator starts on willShowPrizeEffect and fires DidFinishAnimation at 2f. It sets prizeParticlesSpawnPoint to its own transform and returns B.Prefab. The coin scene's builder has a near-copy that builds the object with UI and ends the clip at 1.5f. Common already holds the coin panel that several scenes build alike, so I put one public PrizeEffect there. Both builders will call Common.PrizeEffect(), and I delete both private copies rather than keep one as a wrapper.

I have to pick one form. I use the UI object, which suits the coin scene's effect over the UI, and the 2f clip. That changes things for each caller. The coin scene's clip now runs to 2 seconds. Here the prefab becomes a UI object, yet it is spawned under prizeContainer, a plain transform at localPosition (0, 2, 0). That placement probably needs a look. A test should check that both scenes get an effect whose animator has the willShowPrizeEffect trigger and the DidFinishAnimation event at 2 seconds, and whose particle spawn point is its own transform.